When an item has an alternate URL recorded (after listing a library), looking up that item's file properties returns nothing. The properties of a document such as Docs/alt.txt should be found by its file name, even when an alternate URL was recorded for it.

In the file-properties lookup, when URLLookUpDictionary.GetNorvevikURL returns a non-empty alternate URL for the item, the code builds the Folder query option from that URL. It then filters on FileLeafRef using the whole lowercased alternate URL. FileLeafRef holds only the leaf file name, so an Eq against a full URL probably never matches, and the query comes back empty. The folder is already scoped separately, so the filter value only needs to be the part after the last '/'. I'll take that substring, still lowercased and escaped, and update the comment that says the full URL is used. The branch with no alternate URL stays as it is.

If the URL has no slash, LastIndexOf returns -1 and the substring is the whole string, which is acceptable. The test uploads alt.txt to the portal's Docs library and calls GetListItems so the alternate URL gets recorded. It then asserts that GetFileProperties returns exactly one row, whose ows_LinkFileName is "alt.txt".